When the player changes form through the transformation cycle in the game dialogs (the path driven by `transfarmCount`), the spawners keep tracking the old form. The enemy, police and animal spawners still hold the object of the previous form, which is now hidden. So spawn-distance checks and enemy targeting follow a stale, inactive character instead of the one being played. The Transfarm* buttons already handle this correctly. Every form change, whichever path causes it, should leave all three spawners pointing at the current form, the same one the camera and joystick follow.

Each step of the transformation cycle does several things. It toggles which of `simpleBoy`, `wolf` and `wolfBoy` is active, swaps the control panel and face sprite, and assigns `fighter`. It also points `JoystickEvent.person` at the new form and sends `SetTar` to the main camera with the form's third child. The one thing it leaves out is the `Player` field on `EnemySpawner`, `PoliceSpawner` and `AnimalSpawner` on `gameManager`. The existing comment says so plainly: unlike the Transfarm* buttons, this path never updates them, so enemies keep tracking the previous form's object. This matters for spawning too. `AnimalSpawner` only spawns at the current point when `Player != null` and the distance to `Player` is over 20. Otherwise it falls back to a neighbouring point. With a stale `Player`, that distance is measured from wherever the hidden form was left.

The cause is simply a missing assignment, and it happens in more than one place. The 1→2, 2→3 and 3→1 steps each need it, and so does the second block that switches to `wolfBoy` or back to `simpleBoy`. In every one of these I'll set all three spawners' `Player` to the same object assigned to `fighter`, right beside it. That keeps the spawner target, the joystick, the camera and `fighter` moving together.

I could instead have the spawners find the player themselves each cycle, for example by tag or through `fighter`. That would change three other classes and add a lookup on every spawn. It could also pick up a hidden form if the forms share a tag. A shared helper inside this class would cut down the repetition, but the Transfarm* buttons already set the three fields inline. Writing it the same way keeps every form change uniform and easy to compare. The `GetComponent` calls only run on a player-triggered transformation, so their cost doesn't matter. Once the code matches, the stale comment goes.

Some things I can't settle from this class. Enemies that were already spawned may have copied `Player` at spawn time. If so, they would keep chasing the old form even after this fix, so that still needs a look in the spawned enemy scripts. It is also worth checking how the spawners behave during the frame when the target changes. A test should run each step of the cycle, including the wrap back to `simpleBoy` and the second block's switches. After each step it should assert that all three spawners' `Player` equals `fighter` and `JoystickEvent.person`. It should also check that `AnimalSpawner`'s distance test is measured against the newly active form.